The shared `ErrorCodes` enum has been reorganised so that several game serializers can map their own numeric error codes onto it without name clashes. Several members this serializer relies on now have different names. Because of that, this serializer no longer builds against the enum.

Its write switch and read switch need to refer to the current member names for wire values 5, 16, 26 and 29. Every error code must keep the same integer on the wire. Existing clients and servers must still agree on what each number means, in both directions.

Today this serializer maps `ErrorCodes` members to protobuf integers in two mirrored switches. The writer turns `NotFound` into 5, `MaintenanceMode` into 16, `UserBanned` into 29 and `InvalidToken` into 26. The reader turns those same integers back into the same members. Nothing is wrong with the numbers. The problem is that the names these four cases use are no longer the right ones on the shared enum, so the file stops compiling, or would bind to a member that now means something else for a different serializer.

The underlying cause is that one `ErrorCodes` type is shared by several `GameSerializer` variants, and they disagree. The same concept sits at different wire numbers: maintenance is 16 here, 20 in one sibling, 27 and 29 in others, and "not found" is 5 here but 29 or 1 elsewhere. To keep the members distinct, the enum now gives the colliding ones either a numeric suffix or a different spelling. For this file that means `NotFound_5`, `InvalidToken_26`, `MAINTENANCE` for 16 and `AccountIsBanned` for 29. I want to be careful with `MAINTENANCE` in particular. The unsuffixed name now belongs to this file's value 16, while other serializers move to `MAINTENANCE_20`, `MAINTENANCE_29` and `MaintenanceMode_27`. I will pick the member by the number it must carry here, not by how similar the name looks.

I could instead cast the integer directly to the enum, or add alias members with the old names. Casting would silently depend on the enum's underlying values matching this serializer's wire values. The siblings show those values are not consistent across serializers, so that is not something to rely on. Aliases would bring back exactly the ambiguity the rename removes. Keeping the explicit case-per-member switches and only changing the referenced names is the smallest change. It also preserves the existing shape of both methods.

The main edge cases are symmetry and stability. Each renamed member must appear in both the write switch and the read switch, paired with the same integer: 5, 16, 26 and 29. Otherwise a value would round-trip into a different member or fall through. No integer literal in either switch should move. Nearby unchanged cases such as `CaptchaVerificationError` (4), `InvalidMetadata` (6), `NotLoggedIn`, `FriendNotFoundInMap` (28), `PlayerAlreadyLoggedin` (25) and `ExceptionAccessingDb` keep their names and numbers as they are.

Beyond this file, the sibling serializers need the same treatment for their own clashes. Those are things like `SessionTimeout`, `InvalidUser`, `TooManyRequests`, `InvalidPlatform`, `ServerUnavailable`, `InsufficientResources`, `NOT_FOUND` and `INTERNAL_SERVER_ERROR`. Any game code that compares against the old names, such as `UserBanned` or `InvalidToken`, probably also needs updating. I still need to search the project for remaining references before calling this done.

A test should pin down the round trip for the four affected values. Serialising `NotFound_5`, `MAINTENANCE`, `InvalidToken_26` and `AccountIsBanned` should emit 5, 16, 26 and 29 respectively. Reading those integers back should produce the same members. A spot check on an untouched neighbour, such as 6 mapping to `InvalidMetadata`, would confirm nothing else shifted.